Tapping a locked shop slot several times quickly leaves the price and purchase box at a wrong scale, because each tap starts a new punch on top of the last one. Each tap should show that slot's price and buttons and settle back to normal size. Slots should also be ready as soon as they exist.

Today a locked slot's tap plays the locked sound, sets `shop.selectedSlot`, calls `shop.Previews(this)` and starts `DOPunchScale` on `shop.buttonGroup.transform`. Nothing stops the earlier tween, so fast taps stack punches and can leave the group off scale. I could add a `DOKill` inside the slot, but the box should own its own setup and animation. So I'll make a small component on the box with a `Setup` that calls `Previews` for the selected slot, and a `TweenStart` that calls `DOKill(true)` before punching. Completing the old tween, not just dropping it, puts the scale back first. `UIShop` gets a `priceBox` field to reach it, and `selectedSlot` must still be set before `Setup` runs, as it is now.

I'm also adding an `Awake` that runs `InitalizeSlot(item)`, so a slot set up in the scene works without an outside call. I still need to check that `InitalizeSlot` copes with a null `item`. Tests should check that repeated locked taps leave the box at unit scale and that the previews match the slot that was tapped.